The honor shop UI code reuses the vague local name `temp` for unrelated things. In the two tab-click handlers it holds a parsed consume-state enum, and in the slot-building loop it holds a freshly instantiated GameObject. That makes the handlers harder to read and review. Give these locals descriptive names that say what they hold, with no change in behaviour, so future edits to the shop tabs and slot list are easier to follow.

Both tab handlers, including OnClickTabConsume, parse `go.name` as an int and cast it to a HonorShopConsume. They store the result in `temp`, compare it against HonorShopManager.Instance.CurrentConsumeState, and assign it when it differs. Separately, the loop that grows `tableList` calls NGUITools.AddChild on modelParent with prefabModel. It keeps the new object in another `temp` and adds its HonorShopUISlot component to the list. Because the same name means an enum in one place and a GameObject in another, a reader has to check the type each time. Renaming the enum local to `consumeState` and the GameObject to `slotObject` says what each one is.

This is a pure local rename, so I am not extracting the duplicated tab logic into a shared helper. That would be a behavioural refactor worth its own review. The parse still throws for non-numeric tab names, as the existing comment warns, and I leave that as it is. Each name is a method-scoped local, so nothing outside these methods refers to it and no other file needs edits. Behaviour checks stay as before: clicking a different tab updates CurrentConsumeState, and slots are instantiated only when `tableList.Count <= i`.